The page renderer is hard to read and maintain because several members it relies on have opaque names. These include the soft-mask, clip-path list, fill and stroke colours and line width on the graphics/colour state, the descendant font of a Type0 font, and the helpers that check a dictionary's /Type and /Subtype. Reviewing annotation drawing, soft-mask compositing or glyph rendering means guessing what each name holds. I want these members to have descriptive names everywhere they are used. Rendering output and behaviour must stay exactly the same.

The renderer reads a handful of members whose names say nothing. On the colour state, `hnh` holds the soft-mask value: it is compared against "/none", parsed as an indirect reference, or turned into a `PdfDictionary`, and its "/G" entry is then followed. `hni` is a list of `GraphicsPath` used for clipping and as the shading path. `hnp` and `hnq` are the fill and stroke `Color`s, and `hnv` is the line width used for pens, dash scaling and glyph stroking. On `PdfFont`, `ashm` is the descendant font of a Type0 font. On `PdfDictionary`, `gbp` tests the annotation subtype ("/Highlight", "/Link", "/Widget" and so on), and `gbo` tests the type ("/Mask"). Every call site needs a comment or a mental lookup to follow it.

I rename them to match what they hold. `hnh` becomes `SoftMask`, `hni` becomes `ClipPaths`, `hnp` becomes `FillColor`, `hnq` becomes `StrokeColor` and `hnv` becomes `LineWidth`. `ashm` becomes `DescendantFont`, `gbp` becomes `IsSubtype` and `gbo` becomes `IsType`. I choose these names because the call sites already state the meaning. The content parser assigns `/SMask` into the soft-mask member and `/LW` into the line width. It assigns the secondary and primary colours to the stroke and fill members. The CID checks consult the descendant whenever the font has one. A plain rename is the right tool here. Wrapping the old members in new properties would leave two names for one thing and gain nothing.

The change is purely mechanical, so the care goes into not altering any expression while editing it. The soft-mask conditions differ from place to place. Some use `ToLower() != "/none"`. The path in the draw loop compares against "/None" directly and also against `lastSoftmask`. I keep each condition exactly as it is and only swap the identifier. The same goes for the shading brush: it takes the stroke colour's alpha, and it keeps doing so after the rename. The same holds for the text-visibility test, which checks fill and stroke alpha per rendering mode, and for the Type0 glyph-index calculation through the descendant's `ashe`. Other members stay as they are for now, such as `hnt`, `hns`, `huv.ias`, `pattern.jwz`, `ifr` and the annotation list `ipy`. Their meaning is less clear from this file alone, and renaming them belongs in a separate pass.

This is not a one-file edit. The content parser also touches these members: the CID-to-GID map checks, the font-data fallback, the `ExtGState` application, and the primary and secondary colour assignment. Along the way its operation text field `asbm` becomes `Str`. The declarations themselves must be renamed on the colour-state class, `PdfFont` and `PdfDictionary`. Any other renderer, text extractor or form code that references the old names will fail to compile until it is updated. I let the compiler find those rather than trusting a text search, because short names like `hnp` could collide with unrelated identifiers.

One edge case is serialization or reflection keyed on member names. If anything persists or looks up these members by string, a rename would silently break it. I still need to check for that. In addition, `SoftMask`, `FillColor` or `LineWidth` must not clash with an existing member on the same types.

For verification, the project must build cleanly with no remaining references to the old names. Beyond that, rendering a set of pages should produce bitmaps identical to those rendered before the change. The pages should exercise soft masks (both reference and inline dictionary forms), clip paths, shading fills, dashed strokes, Type0 fonts with CID descendants, and Highlight, Link, FreeText, Stamp and Widget annotations. Pixel equality is the right bar because no behaviour is supposed to move.